The gateway integration tests check too little around scanning. The real-time protection test enables protection on the "web" repository and only waits for the scan to end. It never checks that the scan settles back to idle or that it counted the files it was given. The job-stop test checks that the job ends Aborted, but not that the file left unscanned is audited as an aborted file scan. We want both outcomes pinned down so that regressions in real-time statistics or audit logging fail a test. Audit rows also must not leak from one run into the next.

Today the real-time test builds a connection with AddConnection(vendor: GitHub), which lays out the "web" and "api" repositories. It enables real-time scanning on "web" and calls Finished on the scan id, but it ignores the result. The stop test waits for the first job to report Aborted (or 11) and moves on. So a real-time scan that never goes back to idle, or records wrong file counts, still passes. The same goes for a stopped job that quietly drops the audit record for the file it skipped.

For real-time statistics I want an exact count, and "web" makes that fragile. It holds a package.json and a zip with a requirements.txt inside, so how many files get counted depends on archive handling, not on the real-time path. The clean fix is a repository with exactly one plain file. I'll give AddConnection an optional singleFileRepository name. When it is set, it writes a folder of that name under the root holding a single main.py. It stays null by default, so every existing caller keeps the same layout. I think that beats adding a new fixed repository to every connection, because a third repository could change counts or job numbers in the other tests that scan the whole connection.

The real-time test then points at "one" for enable, disable, repeat-disable and delete. It asserts that the status Finished returns is "Idle" or "8". That matches the way the test already accepts either the name or the number for "Aborted"/"11", since the serializer may emit either. To read statistics, I open a CommonDbContext through gateway.InScope and the context factory, then do SingleAsync on ScanStatistics by the scan id. Using SingleAsync also proves there is exactly one statistics row. I assert TotalFiles equals 1. Reading the database directly avoids depending on whether some API exposes these figures.

For the stop test, the setup makes page99.html the last extra file, the one the stop leaves unscanned. I'll query /api/v1/Audit filtered by LogType = (int)AuditLogType.FileScanned with Search=page99.html. Audit writes may happen after the scan status flips, so I wrap the query in Until and wait for a non-empty entries array. Then I check that the first entry's renderedMessage contains "Scan for page99.html Aborted". This needs the Enums.Audit using. The exact message wording and the endpoint's paging shape ("entries") come from the gateway's audit code. I should confirm them there rather than assume them.

Because I now assert on audit content, old rows could satisfy the search from an earlier run and hide a real failure. The fixture's reset TRUNCATE has to include audit_logs along with the other tables. Otherwise the Until loop might pass at once on stale data.

So the tests should pin three things. A real-time scan of a one-file repository returns to idle. It records exactly one statistics row with TotalFiles of 1. And stopping a job produces a FileScanned audit entry saying the skipped file's scan was aborted. The disable, double-disable error and delete-to-404 checks stay the same, only moved to the new repository name.